On Mono, the interview editor's design surface fails while it is being set up. The Windows Forms designer option service there lists no options and throws NotImplementedException. The code then tries to turn off smart tags and snap lines, turn on the grid, and set the page's grid size. The designer should still open under Mono, even if its own grid defaults apply there.

Right now the host creates a WindowsFormsDesignerOptionService. It then looks up UseSmartTags, ShowGrid, UseSnapLines and GridSize through optSvc.Options.Properties.Find and sets each value. GridSize is taken from _page.GridSizeX and _page.GridSizeY. Only after that is the service registered with the designer host. On Mono, reading the option properties throws NotImplementedException. The exception escapes, the service is never added, and the design surface never gets built.

I'll wrap the four settings in a try and catch only NotImplementedException, so the service is still added either way. I don't want a broad catch, because on .NET a real failure, such as a renamed option, should still surface. Checking whether Find returned null isn't the fix, because the throw comes from listing the options themselves. The cost is that on Mono the page's grid size and the snap-line and smart-tag choices are ignored, and the designer keeps its own grid settings. I'll note that in a comment.

A test should open a questionnaire editor under Mono, get to the page designer, and check that it loads without an exception. On .NET it should check that the grid size still matches the page's values.